Directory creation and file writing through IOService break when any folder in the path contains a dot, such as a "john.doe" user folder. Such paths get truncated to their parent, so the intended folder is never created. Dotted folder names should work like any others.

In IOService.CheckDirectory, the input is treated as a file path whenever FolderPath contains "." anywhere. In that case FolderPath is swapped for new FileInfo(FolderPath).DirectoryName. The intent, per the comment, is to take the base folder when a file name is passed. But a dot in any parent segment also triggers this. For a path like dir/john.doe/new, the last segment "new" gets dropped, and only dir/john.doe is checked or created. I'll narrow the test to Path.GetFileName(FolderPath), so only the last segment decides whether it looks like a file. A folder whose own last name has a dot is still treated as a file. That heuristic is existing behaviour and stays as is.

The tests should show that CheckDirectory with create=true on a dotted parent path actually creates the full leaf directory. They should also cover writing a text file under a "john.doe" subfolder, which probably goes through the same check in CreateTxtFile. The existing non-overwrite assertion should still hold on that path.